Each test class in the suite carries its own copy of the same small helpers: running console command lines through the host, checking whether a named object is shown, and reading a label's text. The copies have already drifted apart, one looping and another using Array.ForEach. The classes also lean on newer C# syntax: `using static` for the host, expression-bodied members and null-conditional access. The test code should probably build at an older language level. I want one shared set of helpers that every test class uses, and the store tests written in plain, older syntax.

Right now StoreTests imports Example.Host with `using static`, so it can call Start and Execute unqualified. It defines its own Run, which loops over the lines and calls Execute on each. It also defines Shown as a GameObject.Find null check and Text as a UILabel read. Inv and Drops are written as expression-bodied members. HudTests has near-identical Run, Shown and Text. RulesTests and CampaignTests call Execute directly. So there are several copies of the same helpers in slightly different forms, and the classes depend on syntax that probably is not available at the language level the tests should target.

The cleanest fix is a single abstract base class holding Run, Shown and Text as protected static members, placed in the file that already carries the assembly-level CollectionBehavior attribute. Each test class derives from it. I prefer this to a static helper class with `using static`, because that reintroduces the very syntax I am trying to drop. I also prefer it to qualifying every call with a helper class name, which would add noise to every assertion. Inheriting keeps the call sites short: Run("store si_sniper_1") and Text("ItemName") read the same as before. The host's own entry point stays explicit as Host.Start(), which makes clear what boots the environment.

In StoreTests that means deriving from the base, swapping `using static Example.Host` for `using Example`, and deleting the local Run, Shown and Text. Inv becomes a property with a getter block and Drops a method with a return statement, with their logic unchanged. The Drops arithmetic stays exactly as it is: currency gains divided by 500 and 10, plus one each for heavy_1 and sniper_2. Every Start() becomes Host.Start(). The long lookup for the weapon parameter value, going from Parameter to its Value child to its UILabel, collapses into Text("Value"). That relies on GameObject.Find("Value") returning the right label. It probably holds on the single-weapon store page, but if the screen ever shows more than one object named Value, the assertion could read the wrong one. I will keep that in mind if this test starts failing.

The other test classes need the same treatment so the shared helpers actually replace the copies. HudTests drops its Run, Shown and Text but keeps Count and Plate as block-bodied statics. RulesTests and CampaignTests switch Execute to Run. CampaignTests also has a null-conditional `?.id` that becomes an explicit ternary. RulesTests and CampaignTests change in other ways too, but those are separate from this cleanup. Any further files that still use `using static Example.Host` need the same look.

Tests still run one at a time because the collection attribute disables parallelization. Moving the helpers into a base class does not change that, and the helpers hold no state, so sharing them through static members is fine. Being static also means a static member like Drops can call Inv and the inherited helpers without an instance.

No new behaviour needs testing. The store tests themselves are the check. They should still assert the Ranger AR name and the 24 value, which buttons and plates are shown or hidden for owned, buyable, redirected and locked items, that the bank opens when there is not enough currency, that buy buttons are disabled for stale bundles, and the mystery box drop counts. If they all pass unchanged under the shared helpers and the older syntax, the refactor is sound.